The loops in EventDispatcher that walk listeners, both when dispatching and when removing, count with a double and cast it to int each time it indexes the list or splices it. This is awkward to read and invites precision or casting mistakes. The indices should be plain integers, and dispatch and removal should behave exactly as they do now.

Right now both loops over listenerList use a double counter. The dispatch loop counts up from 0 while i is less than listenerList.length. The removal loop counts down from length minus 1 while i is at least 0. Each access casts with (int)i, and so does the call to splice. Nothing needs a fractional counter, so the casts are just noise. They also hide the fact that these are list indices. I'm switching both counters to int, using i++ and i--, and dropping the casts. The bounds stay the same: strict less-than when going up, greater-or-equal to zero when going down.

The behaviour that has to be kept: dispatch still walks a copy of the list, so a handler that removes its own listener doesn't shift the entries still to be called. Removal still walks backwards, so splicing out a match doesn't skip anything, and every matching duplicate gets removed. One thing I should check is whether length already returns an int here, so that the int initialisation compiles without a cast. Other files probably have the same double-counter pattern and should get the same cleanup. A test should register the same listener twice, remove it, and confirm that both entries are gone. Another should have a handler unregister itself during dispatch and confirm that the remaining handlers still run.